The bet-list methods in the fruit game manager, `removeInPlayedList` and the method that adds a stake to `playedGameList`, use the local names `date` and `time` for the current timestamp. They sit right beside the `date`/`time` fields of each entry and the `draw_date`/`draw_time` values, which makes the code easy to misread. The flag that marks whether a symbol is already in the list is called `isSameValue`, which hides its meaning. The colour prediction manager uses different names for the same ideas. Rename these so both managers read the same way, with no change in behaviour.

Both methods take `DateTime.Now`, format it as "yyyy-MM-dd" and "HH:mm:ss", and keep the results in locals named `date` and `time`. They then write those locals into the matching entry's `date` and `time` (or into a new `playModel`), next to `draw_date` and `draw_time`. So lines like `playedGameList[i].date = date` repeat the same word on both sides, and a reader has to check whether the right side is a local, a member, or something else. The add method also sets a boolean, `isSameValue`, when it finds an entry whose `pred_game` equals `pred`. That name suggests a value comparison, but what it records is that the symbol is already in the list. The colour prediction manager has the same shape and calls the flag `found`. The two managers do the same job and should use the same words.

My plan is a plain local rename: `date`/`time` become `curDate`/`curTime` in both methods, and the flag becomes `isPresent`. I'm doing the same in `ColorPeductionManager`, where `found` also becomes `isPresent`. I considered leaving the locals alone and writing `this.`-style member access instead, but the clash is with fields on the list entries, not with class members, so that would not help. The shorter fix is to make the local names say they hold the current time. I'm not extracting the timestamp formatting into a shared helper either. That would touch more code than a readability pass needs, and the formatting is only two lines.

Since the names are local to each method, nothing outside needs to change. I still want to search each file to confirm no other local in these scopes already uses `curDate`, `curTime` or `isPresent`, or the compiler will reject the rename. The format strings, the point arithmetic with `int.Parse`, the `barcode` setup on the first chip, and the assignments to `slote_id`, `pred_game`, `draw_date` and `draw_time` all stay the same. The only change is which identifier holds the value.

Because behaviour must not change, a test should pin down what happens now. Adding two stakes on the same `pred` should leave a single entry whose `point` is their sum. Adding on a new symbol should append an entry with the current date and time in those two formats. Removing part of a stake should lower that entry's `point` and refresh its `date` and `time`. The same cases should run against both managers so they stay in step.